The hair shop screen still depends on the Boo runtime for plain string building. It builds the per-style ownership key, the buy prompt in English and German, and the "price: " text in the no-coins error dialog through helper calls from that library. Its Text lookup also uses a typeof-and-cast form. We want the screen written as ordinary C#, with no Boo references, so the project can drop that dependency. Every key, message and behaviour must stay exactly as it is, because players' saved ownership flags are read through those same keys.

Right now ChangeHair2 imports Boo.Lang.Runtime and routes every string concatenation through RuntimeServices.op_Addition. This covers the "PlayerOwnsHair" + HairNum key, which is read when the screen is set up and written when a purchase goes through. It also covers the cost message, built in English and then overwritten for SystemLanguage.German, and the "price: " + NoCoinErrorPrice text in the error dialog. The CostMessage text component is fetched with GetComponent(typeof(Text)) and then cast to Text. None of this needs a dynamic runtime helper. It is plain string-plus-int concatenation, and the library dependency is the only reason the helper is there.

The fix is to use C#'s own + operator everywhere. When a string is added to an int, C# calls ToString on the int, so "PlayerOwnsHair" + 2 still produces "PlayerOwnsHair2". That is the important point: if the key format changed at all, players would lose styles they already bought. The generic GetComponent<Text>() gives a typed result directly and replaces the typeof-and-cast form. I could use string.Format or interpolation instead, but a plain + keeps the text easy to compare with what it replaces and matches how the other shop scripts are being rewritten. Once nothing refers to Boo any more, the using directive goes.

The edge cases are the message texts themselves. The German string has two spaces before "Coins kaufen?", and I keep that exactly as it is instead of tidying it, because this is a cleanup and should not change any text. A missing ownership key still reads as 0, so the screen shows it as not owned, and that logic stays the same. The purchase deduction and the shared "NoCoinErrorPrice" key stay as they are.

The same cleanup applies to ChangeGlasses2, ChangeBeard2, ChangeEyebrows2, ChangeCharacter, PowerupCountDisplay and the force scripts, which still use the string forms GetComponent("Rigidbody") and GetComponent("Rigidbody2D"). After that, the remaining Boo references elsewhere in the project still need a check before the assembly can be removed.

A test should set HairNum and PlayerHairPrice, run the setup, and check three things: that the ownership key read is "PlayerOwnsHair" followed by the index, that the cost message text matches the English and German strings exactly, and that a purchase writes 1 under that same key and subtracts the price from Points.